On Mono, clicking OK in the parameters form gets treated as Cancel, so whatever the user entered is thrown away. Checking the External trigger box does not update the Timer box the way it should. The two browse buttons next to the external program fields do nothing. The form should keep an OK as an OK, keep the two trigger checkboxes in sync from either side, and let users pick the external files through a file dialog.

Right now Param_Closing always sets bCancel to True, hides the form and cancels the close, so the same instance and its oPMLocal stay usable. On Mono, Closing is also raised after the OK or Cancel handler has already hidden the form. That later pass overwrites the bCancel value the button set, so an OK ends up as a cancel. Testing Me.Visible tells the two cases apart: only a close of a form that is still visible counts as a cancel. I keep the hide-and-cancel behaviour so the instance survives. A test should show that OK followed by a Closing on the hidden form leaves bCancel False, and that closing the visible window still sets it True.

chkTimer_CheckedChanged already has a branch for chkExternal, but nothing runs it when chkExternal changes. So I add a small handler that calls it with chkExternal as the sender. I need to check that one box setting the other does not bounce back and forth without end. The handler probably stops once the values agree, but that needs a look. btnExtern and btnExtern1 get Click handlers that open ofd and copy FileName into txtExtern or txtExtern1, but only when the result is OK.